The exposure-time setter logs its error, failure and success messages through `Logger.InfoFormat`, passing an explicit empty `new object[0]` every time. This is noise that makes the logging harder to read. The calls should be tidied while the logged text stays exactly the same.

The exposure-time setter logs three fixed messages through `Logger.InfoFormat`. "设置曝光时间出错" comes from the catch block. "***设置曝光时间失败***" or "***设置曝光时间成功***" is picked by comparing `nRet` with `MyCamera.MV_OK`. Each call passes a hand-built `new object[0]` as the argument list, which adds nothing. None of these strings has a placeholder or a brace, so no argument is ever used.

I'll drop the empty array and pass only the message. This relies on `InfoFormat` taking its arguments as a `params object[]`, or having a string-only overload. In that case the compiler supplies an empty array, or the overload logs the text directly, and the output stays the same. I still need to check `Logger`'s signature to confirm the calls still bind. Because the strings have no braces, there is no risk of a format exception either way. Control flow and the `nRet` check stay as they are. A quick check should confirm that each of the three paths still writes exactly the same text at info level.